When a level loads, the progression code resets the time scale a frame after the scene arrives, which overrides whatever pace the level's own flow controller sets when it starts. It also keeps a load marked as in progress until the iris has finished opening, so level-end and results flows cannot move on promptly. Time should be restored as the new scene arrives, and the next move should be allowed as soon as the scene is in.

Right now the load coroutine calls Application.LoadLevel, yields one frame, and only then sets Time.timeScale to 1 and runs PostLoadOptimize for level scenes. It then starts the music, opens the iris, waits while transition.Animating, and only after that clears loadInProgress. By that first frame the new level's GameFlowController has probably already run its start logic, so the late reset overwrites its chosen pace. Holding loadInProgress through the whole iris animation also blocks any request to move during that window. The level-end path needs this to work: it stops time for the results and then moves on with a key.

I'll move the timeScale reset, the loadInProgress clear and the PostLoadOptimize call into the handler that already records loadedScene and currentWorld, so they happen as the scene arrives, probably before the level's own start code runs. PostLoadOptimize stays limited to scenes at or past Constants.Scene.FirstLevel. The coroutine keeps the music and the IrisIn call on the next frame but no longer waits on the animation. One edge case still needs a look: a new load that starts before that frame could overlap with the old coroutine's music and iris calls. The header comment should describe the new order. A test should drive the level end. It should confirm that the victory music plays, that time is at 0 during the results, and that the key press loads the expected scene.